The staff attendance report page has two Ajax calls, one for the employee list of a department and one for an employee's attendance report. They return data even when no one is signed in. When no user is in the session, both should return an empty result.

Both GetEmployees and GetReport are marked with a plain [Ajax.AjaxMethod]. They go straight to CAPEmpDAL and build HTML rows from the DataSet, with nothing checking who is calling. These calls do not go through the page's normal request cycle, so any sign-in check in the page lifecycle probably never runs for them. The fix is to check Session["UserId"] inside each method and return "" when it is null. An empty string is the natural "nothing" for callers that expect a string of HTML rows.

With a bare AjaxMethod the session is probably not loaded for the call, so I pass HttpSessionStateRequirement.Read to the attribute. Read is enough because neither method writes to the session, and it avoids the locking that ReadWrite would add. The test should call both methods with an empty session and expect "". It should then set UserId and confirm the employee row markup still comes back.